When the host replays a scripted click such as OptionsManager.ToggleMinimap or PlayerManager.SetPlayerName, only the manager's handler runs. The UI control it belongs to (toggle, slider, input field, bonus-gold button) is left unchanged. Afterwards the scene reports stale UI state, unlike in the editor, where the control takes the value it passes on. Replayed clicks should leave both the control and the manager in the same state a real click would.

Today the host resolves the first word of an input line to a manager method, converts the remaining words into the method's parameter types, and calls it. The toggles, volume slider, quality toggles, name inputs and bonusGold object that Scene builds never see that value. In the editor, the control changes first and then passes its value to the handler. In this harness the handler fires with nothing behind it, so any code that later reads minimapToggle.isOn or playerNameInput.text reads a stale value.

I will keep a static map in Scene, keyed by the same "Manager.Method" names the host parses. Each entry takes the argument as a string and applies it to the control it captured when the scene was built, except AddBonusGold, which ignores it. The host calls the entry before invoking the method, which matches the editor order. The host formats the value invariantly and the slider parses it invariantly. ToggleQuality clears every quality toggle before setting the chosen index, and AddBonusGold hides its object. Calling Scene.controls[...] with args[0] means every wired method must take at least one parameter, and AddBonusGold probably needs a check on that. Load probably has to clear the map, or Scene has to overwrite it on each build, so closures from an earlier scene are not kept. Tests should replay each command, then check both the control state and the manager state.